The room setup code behind the channel manager is hard to read and easy to break. Locals carry misleading names, such as a parameter-style name on a local room type object, "FieldName" for what is really a column prefix, and "tBlockCounter" for a loop over online room types. A comment's worked resize example is garbled. Image tags are written by hard-coded cell index, so reordering the grid columns would silently put tags on the wrong cells. One lookup keeps a variable that never changes. Behaviour should stay exactly as it is, with the code clearer and the tag writes tied to the image columns themselves.

Several names in this form mislead. In the method that opens the internet room setup form, the local WebRoomType is called pWebRoomType, so it reads like a parameter even though it is built inside the method. The facility list and the bed setup list are called tendFac and tendBed, and those names do not say what they hold. In previewImages, the string argument is called FieldName, but it is only ever joined with 1 to 4 to form column names like "GalleryImageCol1". The counters tTempCount and tSelectedIndex are really the slot within a row and the index into the viewer's image list. The loop over mOnlineRoomTypes uses tBlockCounter, and the struct that comes back from mRoomTypeImages.Find is called tStruct. I will rename all of these to match what they hold and leave the logic alone, so the wrap at slot 5, the break at tDataGridRowCount and the reset of pRowIndex to 0 all stay as they are.

The resize comment walks through an example that starts one way, drops it halfway, and gives a second calculation. I will cut it down to the single calculation it is meant to show: 3000 × (1536 / 4000) = 1152, so the result is 1152 x 1536. The decimal arithmetic under it does not change.

The one edit that is more than cosmetic is the tag writes after dataGridViewSetupRooms.Rows.Add. Right now they target Cells[11] through Cells[14], and that only works because the image values happen to sit at those positions in the object array. If someone inserts or moves a column, the tags land on the wrong cells and nothing fails. The upload code elsewhere already reads these cells by name, Cells["Image1"] and the rest, so writing the tags by those same names puts reads and writes on one key. A named lookup costs a little more, but for four cells per row that does not matter, and it fails loudly if the column is missing instead of quietly using the wrong one. I still want to confirm in the designer that Image1 to Image4 are the columns at indexes 11 to 14 now, so that the named writes land on the same cells.

In getRoomsSelectedBookingComRoomType, the local tReturn is set to -1 and nothing changes it. The matching branch inside the loop probably returns straight away. Returning -1 directly says the same thing without a variable that looks as though it might change. If anything did assign tReturn, the code would no longer compile, which gives me a quick check on that.

The same kind of clean-up is going through the sibling files: the gallery column counter, the upload result and image struct names, the byte buffers. I will keep this file's own naming style, t-prefixed locals and p-prefixed parameters, rather than the l-prefixed locals used in those. None of the renamed identifiers here are public, so no callers outside their methods should need to change. The one I would still check is previewImages: its call sites pass the prefix by position, so renaming the parameter does not affect them.

Since the behaviour is meant to stay the same, the tests should pin that down. Resizing a 3000 x 4000 image to a 1536 height should give 1152 x 1536. Closing the preview viewer after clicking any row should put the images back into their original row and slot, four per row starting from row 0. After the room grid loads, a product type with Image2ID greater than 0 should have its ImageTagStruct on the "Image2" cell, with BDCTagID and IsMain intact, and image columns with no stored id should have no tag. getRoomsSelectedBookingComRoomType should still return -1 for a product type that has no match.